The Firebase database address is hardcoded as a literal in this screen, and other screens each carry their own, different literal. Pointing the app at a different database therefore means editing many source files. The address should instead be configured once, in one place, and every screen should use it.

This screen builds a FirebaseClient named GetPersonRecord from a fixed URL literal before it shows pbLoader. The feedback, lifestyle and main screens each build their clients from other literals, so they probably do not even reach the same database. I am moving the address into a string resource, FirebaseUrl, and reading it with GetString at each place a client is built. A constant in a shared class would also remove the duplication. A resource, though, fits how these screens already read text such as the pbLoader message, and it can be changed without touching code. The resource still has to be defined, and every remaining literal in the project needs a look.

While I am here I am also dropping unused usings: Android.Support.V4.View, Android.Text and Android.Text.Style. The comment above the loader notes that a failed request leaves the screen blocked. That problem is separate and this change does not fix it. A check should confirm that each screen's client is built from the configured value.